Every test battle currently carries almost the same mission goals. Each one has only "crush your enemies", and the AI battle also has a food-gathering goal. The battle scenes and the story map also describe the same battles in two separate places, and the two descriptions have already drifted apart. The map's descriptions have rewards, and the scene's do not. We need each battle to have a distinct set of goals that covers the other goal kinds: capturing a building, holding out, protecting a building, squatting, and letting the enemy crush you. The scene and the map must agree on them, and the campaign's respect total must reflect the extra goals.

Right now the battle scene builder has its own `BuildDescription(sceneName, kind)`. It names the object after the scene, sets the description text to "Crush your enemies" and adds a main `CYECrushYourEnemiesGoal` with the ID "crush". When `kind` is `BattleKind.AI`, it also adds a gather-food goal that needs 5 Food. The story map has a separate `BattleDescription` helper that builds the story and bonus battles with their own texts and a reward on the crush goal. So the same battle gets two definitions, keyed in two different ways: one by battle kind, the other by name. This means only two goal types are ever exercised.

I'll move both into a single shared builder that switches on the battle name. The name is what the map and the scene have in common, and it is also the description's NameID, so the goals will match by construction. I'm not extending the kind switch in the scene, because that would leave the map's copy behind and let the two drift further apart. Every goal goes through one helper that sets the ID, name, text and sort order and attaches a `CYEGoalReward`. That way the scene's goals also earn respect, as the map's already do.

The awkward part is that some goals need buildings: the capture goal needs the archery range and the protect goal needs the hut. Those buildings exist only in the scene. In the scene I'll keep the `GameObject` that `Place` returns for the hut at (0,1) and the range at (1,0), and pass their `CYEBuildingController`. The map will pass null. The builder has to accept null, so it guards adding the range to the capture goal's list. The protect goal's building is simply assigned the hut, which may be null, on the map side. Battles without a specific case fall back to the crush goal alone, with the crush text as their description.

The campaign's `TotalRespectCount` goes from 2 to 6, to count a respect for each goal of its battles. I'll note that in a comment. The menu and map tests that assert the "x / 2" respect text have to move to "x / 6". The wins and earned respect stay as they are, so "2 / 6" and "1 / 6" pin that nothing else shifted.